The datapoint list Excel layout hardcodes column positions as bare integers. The header printer, the row writers and the import grouping each repeat them separately. The layout should have one shared definition, so that moving or adding a column can't leave export and import out of step.

Right now the exporter writes the dimension label to column 5 and the currency to column 8 using literal numbers. The header printer labels columns 1 to 8 by literal index too. The common-columns printer writes table, row, column, sheet, index and value to 1, 2, 3, 4, 6 and 7. On import, rows are grouped by cell 1 for the table code and by cell 6 for the index. Nothing ties these together except matching numbers and comments. A future reorder that touches only one side would quietly misread files.

I'll route every position through named constants under ExcelConst.Columns.Numbers, with one name per header. I prefer that to a column enum or header-name lookup, because it keeps each call site's shape intact. The values must stay exactly as they are (Dimension 5, Currency 8, Index 6, and so on), so existing files still round-trip. Other places that probably still use raw column numbers, such as the import value readers, need a look. A test should export a small repository, then import it back. It should assert that the headers, the dimension and currency cells, and the table/index grouping are unchanged.